In DogMotor.Update, the running-direction check goes through an unclearly named local copy, `num`, instead of the field it mirrors. This makes the leg-switching logic harder to read. The dog's laps around the course should behave exactly as they do today.

Update copies `itsRunningDirection` into `num` and then tests `num` against 0, 1, 2 and 3 in an if/else-if chain. Each branch checks a position bound on z or x against 46.5 or -46.5. When the dog crosses it, the branch moves to the next leg, which the comment gives as 0→3→2→1→0, and refreshes `itsCurrentRunningVector` from `itsRunningVector`. The name `num` says nothing, so I'd rather compare the field itself.

The one thing to check is whether reading the field directly changes behaviour, since a branch writes `itsRunningDirection`. It doesn't: the chain is else-if, so once one condition matches, the later ones are never evaluated that frame. At most one leg switch happens per Update, just as with the cached copy. A value outside 0–3 matches no branch either way. A test should pin down that at each corner the dog advances exactly one leg per frame, in the commented order, with the vector updated to match.